Fog-of-war units do not refresh their vision shape periodically. The background update routine is never actually running, and trying to stop it on deregister does nothing useful. Separately, the signed angle helper often returns the wrong sign, so shapes built from it can face the wrong way. I want periodic shape updates to run while a unit is registered and active, to stop cleanly on deregister, and signed angles to be correct.

In the registration path, the code resets _lastRaycastPosition, then calls StopCoroutine(UpdateShapeSometimes()). Deregister does the same. Calling the iterator method creates a fresh enumerator each time, so StopCoroutine matches nothing, and nothing ever starts the routine. I'll store the Coroutine handle in a field. On register, I stop any previous handle and start a new one. StartCoroutine fails on an inactive GameObject, so I only start when gameObject.activeInHierarchy is true and leave the field null otherwise. Deregister stops the handle if there is one and clears the field. Keeping the handle is better than StopCoroutine by method name string, because a stored reference is exact and survives renames. Registering twice no longer stacks duplicate routines. Whether something restarts the routine when an inactive object later activates still needs a look.

The signed-angle helper tests the sign against (to.y, to.x). That vector is a reflection of to, not its perpendicular, so the sign is wrong in general. Using (-to.y, to.x), the 90° counter-clockwise rotation of to, gives a dot product whose sign is opposite to the cross product of from and to. Tests should check that a unit registered while active gets periodic updates, that deregistering stops them, that registering twice leaves one routine, and that the helper returns +90 and −90 for quarter turns in each direction.